Several parts of the run flow are missing or wrong. When the hero catches the robber, the chase result appears at once, with no "Tap to continue" pause to see the catch. Mission runs never gain distance or coins, so scores and coin rewards ignore the run itself. A tutorial mission's intro shows only one hand hint instead of stepping through all of them. Pausing the intro and resuming loses it, and quitting leaves the hint on screen. The daily-challenge hand hint also never appears once the player qualifies for it. All of this should work as players expect.

Today `updateRun` drains the energy meter in every run mode. It only advances `fTotDistTraveled` and `nNoOfCollectedCoins` when `nGameMode` is the chase. When the run ends, the chase branch goes straight to `setData_ChaseEnded`, fetches scores, and opens `ChaseEndCanvas`, whatever ended the run. So a mission run always scores as if zero metres had been run. A robber catch and a plain out-of-energy ending look the same to the player.

For the catch, I want the hit ending to branch on `bGameOverHit` first. It moves to `SCR_INTERMISSION` and brings up a new `ChaseTapToContinueCanvas`, which I wire in `Awake` next to the other roots. The tap puts the game in mode 20, which is already one of the modes that run `updateRun`. I react to `pHero.bLevelUpButtonPressed` there, clear it, and open the result. The tap-to-continue script probably raises that flag, but I still need to check that. I pull the result-opening code out into `showChaseResult` so the out-of-energy chase ending and the post-tap path share it. For the distance, I drop the chase-only guard so both modes accumulate metres and coins at `RUN_SPEED_MPS` and `COIN_EVERY_METRES`. Mission scores will then include the metres run, and the existing mission tests' expected scores and coin counts need updating to match.

For the tutorial intro, mode 21 with `CALVILIO_Hero.bMissionIntro` set is where it lives. I would rather not rebuild the 3D tutorial obstacles. A timer that walks the hand hints in `TutorialHandTapType` order, `HAND_HINT_SECS` each, stands in for them and needs nothing from the scene. `setScreenMode(21)` shows the first (Left) hint. `updateTutorialIntro` picks the hint index from the elapsed time before adding this frame's delta. Once the index passes `Tap`, it calls `endTutorialIntro`, which hides the canvas, clears the intro flag, and resets the timer so the next intro starts at zero. Because the timer only moves inside `updateRun`, a pause (mode 2) freezes it by itself. On resume I have to return to 21 rather than 1 whenever the hint canvas is still up. Otherwise the intro is silently dropped.

The awkward edge is the run ending mid-intro through a path that never reaches `endTutorialIntro`, such as quitting from pause. I handle it in the per-frame update. If the hint canvas is active and the mode is none of the run modes, nor pause (2) or the pause's shop (6), I take the intro down. Excluding 2 and 6 matters, because the hint must survive a trip into the pause menu and its shop.

The daily-challenge hand hint depends on `bDailyChallenge_HandAnimEnabled`, which nothing here refreshes. I set it from `pHero.bCanPlayDailyChallenges()` when the alerts are reset at start and again when the home screen comes back after a run. That way, finishing the tenth mission in the same session shows the hint on the next visit home.

Tests should pin down the following. The intro shows Left first, holds it across a pause, and resumes on Right in mode 21. It reaches Jump three seconds later, with only that target on, and shows no hints from mission 3 onward. Quitting from pause during the intro leaves `TutorialHandTapCanvas` off. Mission scores now include the metres run, and a 40-second mission run yields 40 coins. The daily hand hint appears after the tenth mission and persists across a rebuild until the daily screen is opened.